The screen now shows localized text instead of raw text keys, so tests that drive the game by key break. A "tap" on a key is already turned into its text in one runner, but "hold" is not, and the battle tests' own runner types keys raw. Every way the tests type commands should resolve keys the same way.

Today the Run helper splits each command at its first space. When the verb is "tap" and the rest contains an underscore, it sends "tap" plus Locale.t of that key. Otherwise it sends the command untouched. "hold" never gets this treatment. The BattleJobTests runner writes commands straight to a child process's standard input, so it gets no resolution at all. I will pull the rewrite out into an internal static helper that handles both "tap" and "hold". Run will call it, and the battle runner can call it before each WriteLine.

The underscore check stays the heuristic. "tap ScrollMenuOptionHelper(Clone)" has no underscore, so it passes through. A name with no text is probably kept as-is if Locale.t falls back to the key, and the comment should note that. The battle runner needs resource roots set so Locale.t can find the texts. Assertions that look for raw keys such as DIALOG_58 or TUTORIAL_61 on the screen must switch to Locale.t. A test should pin down that "tap"/"hold" plus a key reaches the real text on screen.